The hub-state broadcast in the Nebula multiplayer sync copies every snapshot through a fresh 4 KB memory stream and writer before sending it, only to get back the same bytes. It also carries BepInEx imports it doesn't use. The broadcast should send the snapshot directly, with the same payload and the same skip rule.

Right now the broadcast builds the snapshot with HubManager.BuildSnapshot(-1), falling back to an empty array on null. It then writes that array into a BinaryWriter over a MemoryStream preallocated at 4096 bytes and calls ToArray. BinaryWriter.Write(byte[]) writes the raw bytes with no length prefix, so the result is byte-for-byte the snapshot. Each broadcast pays for a stream, a writer and an extra copy for nothing. I'll assign the snapshot (or the empty fallback) straight to data. The `data.Length <= 4` early return stays as it is, so a null or tiny snapshot still sends nothing. The BepInEx and BepInEx.Configuration usings look unused, so I'm dropping them. A build will confirm that, and I need to check whether System.IO is still needed anywhere in the file.

A test should pin down two things. First, the bytes handed to the network are identical to what BuildSnapshot returns. Second, no send happens when the snapshot is null or at most 4 bytes long.